Running poppler tools (pdfinfo, pdftotext, pdfimages, pdftoppm) from the tests is written out separately in several test files, and the shared helper only returns output or throws. Tests that must check poppler's stderr, such as "Syntax Error" on a damaged PDF, cannot use it. I want one shared way to run a poppler tool that gives the exit code, output and stderr.

The shared `Poppler` helper in `PdfTools` builds a `ProcessStartInfo` and reads all of stdout synchronously, then all of stderr. If a tool writes a lot to stderr, it can block while stderr is never drained. On a nonzero exit it throws with the stderr text; otherwise it discards stderr. So the reports tests carry their own `Run`, and a PDF test file has a private `Poppler` class, each starting processes themselves because they need stderr and the exit code.

I will add `RunPoppler`, returning a tuple of exit code, output and trimmed errors. It reads stdout with `ReadToEndAsync` while draining stderr, then waits for exit. I set `UseShellExecute = false` explicitly. `Poppler` keeps its signature and throwing behaviour by wrapping it. The duplicates in the other files then call `RunPoppler`, keep their own assertions, and drop their `System.Diagnostics` imports. Trimming matters because the callers compare `Errors` to "". Tests should pin that a clean PDF gives exit code 0 and empty errors, and that a damaged file gives non-empty errors.